The settings dialog accepts any non-empty text in the ACK/NAK, TXN and Settle timeout boxes. When the text is not a whole number, such as "12.5" or "abc", Save fails with a conversion error instead of showing a prompt. Invalid timeout text should be rejected with the same message that blank text already gets, and nothing should be saved.

The save handler rejects each of txtAckTimeout, txtTxnTimeOut and txtSettleTimeout only when its text equals String.Empty. Later it passes that text straight to Convert.ToInt32. The comment there assumes the earlier checks guarantee whole numbers, but they do not. Text like "12.5" passes the empty check and then throws during conversion. I'll change each guard so it tests whether the text parses as an int, discarding the parsed value. The messages ("Please Enter ACK/NAK Timeout" and the others) and the early return stay as they are. Empty text fails to parse too, so the old case is still covered. I'm keeping the later Convert.ToInt32 calls rather than reusing parsed values, which keeps the change small. The comment must be updated, because after this the conversion really is guaranteed.

A test should set one timeout to "12.5", click cmdSave, and expect "Please Enter TXN Timeout" in order with the other messages. It should also check that the stored AckTimeout is unchanged. The PAX configuration dialog has the same Convert.ToInt32 pattern on its settle timeout and is being tightened alongside this.